The world boss march line and container code no longer compiles. The march types now live in a `march` namespace, so `March` and `MarchType` don't resolve. These references need fixing so world boss marches still draw and behave as before, including the rotated march image for WORLD_BOSS_MARCH.

Today `WorldBossMarchLine.Create` takes a bare `March` and compares `rustMarch.march_type` against a bare `MarchType.WORLD_BOSS_MARCH`. The generated march types probably moved into a `march` namespace, which `job.Job` already uses, so these unqualified names no longer resolve. I'll qualify them as `march.March` and `march.MarchType` in this file. I'd rather not add a using directive, because in `WorldBossMarchContainer` a local variable is named `march`, and there the bare `march.MarchType` would bind to the variable instead of the namespace.

That is why the container uses `global::march.MarchType` inside the method that has the local. Its other method has no such local, so plain `march.MarchType` works there. `MarchStatus` stays unqualified in the lines I touch, so I still need to check where it resolves. The logic doesn't change. A compile check plus one world boss march should confirm the line still rotates and the retreat hiding still triggers.